The Android screens no longer build against the consolidated FindCowResult flags. This base screen still asks for "found farm and removed/cull cow", "found farm and active cow" and "disposed cow" outcomes. It should use the shared outcome names so lookups keep prioritising errors and showing the discarded-cow dialog.

This base class defines two priority lists, the virtual PrioritisedErrorResults and the private PrioritisedLookupErrorResults. When a combined flag result comes back, the screen picks the first entry in one of these lists as the error to show. A later branch singles out the disposed-cow case to decide whether its dialog can be auto-dismissed. Each of these uses FindCowResult names that the enum probably no longer defines. The enum now seems to be a flat set of shared flags, and CowHasBeenDiscarded is among the values being added, so the code won't compile until I map the old names onto the shared ones.

I'll map removed-or-cull to NoHerd, active-cow to MultipleMatches, and disposed to CowHasBeenDiscarded. NotFound stays last in both lists. Order matters because the first matching flag wins, so a result carrying both NoHerd and NotFound should surface NoHerd. Subclasses append their own entries to the base list, for example DuplicateEvent, so those still come after the base ones. A test should pin down that priority and check that a CowHasBeenDiscarded result reaches the discarded branch.